A salesperson whose profile time zone differs from the device's gets inconsistent availability when rescheduling a call from the activity list. The schedule screen opens with today already selected, but the times it lists do not always match the times shown after the salesperson taps today on the calendar. The preselected day should list exactly what choosing that day lists, in the salesperson's own zone, so the times offered can be relied on.

The calendar picker falls back to `DateTime.Today` in several places: the initial `Display` call, `GoToToday`, and the fallbacks in `GetSelectedDate` and `Display()` when nothing is selected. `DateTime.Today` carries `DateTimeKind.Local`. A date the user taps on a calendar cell probably carries no kind. The code that turns the chosen day into slots in the salesperson's zone probably treats a Local-kind value as machine-local time and shifts it. Because of that, the day preselected when the reschedule screen opens produces a different set of times than the same day picked by hand. This only shows when the salesperson's zone differs from the machine's.

I could make every conversion ignore `Kind`, but those callers are spread across the app and would all need review. It is narrower to fix the source. I can give the picker a single notion of today, set to `DateTimeKind.Unspecified`, and use it wherever it now reads `DateTime.Today`. Then preselected and tapped dates have the same shape. I still need to check that `Display(date)` and the cell dates built from `FirstCellDate` really end up Unspecified.

The test has to set the salesperson's zone to America/Phoenix, which is not the machine's or the customer's, before the call is booked. It then logs in again so the new zone applies. After that it opens reschedule and records the listed times. Next it taps another day and then taps today again, and checks that the list matches. The other day is 2 when today is the 1st and 1 otherwise, so the two taps always differ.